At the RFID self-service station, readers cannot rate the books they take out or record how much of each book they have read. The station should offer this per book on the issue screen, store it for the reader, and stay hidden when rating is turned off in the settings.

The issue screen already hides optional controls by configuration: btnShare is collapsed, and btnReceipt is collapsed unless Params.PrinterMode is UserChoise. Nothing collects a rating. The other file's MyRateColumn builds a cell with stars, read volume and a 0–100 slider, but it is not a DataGridColumn, so the grid cannot host it. I am making it derive from DataGridColumn, with GenerateElement and GenerateEditingElement both calling CreateCellElement. The screen then gets a colRate column that I collapse when Params.AllowRating is false, in the same style as the other toggles.

On leaving the screen, and before the automatic receipt in Yes mode, I save a rating for each book through MainWindow.TelriRiaDb.SaveRating. This passes BookId, App.CurrentUser.Id, AvgRating and ReadedVolume. I save only books whose OperationResult is Ok, because a failed issue should not leave a rating behind. Saving on exit means one write per book instead of one per slider move. A test should check that nothing is saved when AllowRating is off or the operation failed. I still need to confirm that SaveRating exists with this signature and that App.CurrentUser is never null here.